The recording analysis uses the same frame-count threshold, written as a bare 200,000 in two places. It decides both when a long hardware-timestamp recording with backwards jumps is treated as impossible to reorder, and when ordering happens in memory instead of streaming. These copies can drift apart. Both decisions should follow one class-wide frame limit.

Today the analysis compares `result.TotalFrames` with a literal 200_000 twice. First, `boundedImpossible` is true when the recording has more frames than that and the clock goes backwards. That disables hardware ordering and sets the long-recording warning. Second, when hardware ordering is used, a recording at or below that count goes through `CaptureFile.HardwareOrder`. A larger one goes through `StreamHardwareOrder` with the cancellation token. The two checks only agree because someone typed the same number twice. The inclusive `<=` in one and the strict `>` in the other fit together: exactly 200,000 frames is ordered in memory and is never bounded-impossible.

I'll compare against `MaximumFrames` in both places rather than add another local literal. I still need to check that `MaximumFrames` is declared in this class and what its value is. If it isn't 200,000, the switch point between in-memory and streaming ordering moves, so I'll confirm that's wanted. Any other 200_000 in the file probably needs the same treatment. A test should pin the boundary at exactly `MaximumFrames` and one frame above it, with and without backwards timestamps.